The `GameplayControl` class exposes the inactive player's index under a misspelled name, `PlayerInacitveId`. Readers trip over it, searches for "Inactive" miss it, and it sits next to the correctly spelled `PlayerInactive` on `GameplayController`. The property should be spelled `PlayerInactiveId`, with the same behaviour as before: the inactive player is always the one that is not active.

`GameplayControl` stores `PlayerActiveId` as a serialized XML element. `PlayerInacitveId` is a computed getter that returns `1 - PlayerActiveId`. `PlayersSwitch` uses it to flip the active player, and `GameplayController.PlayerInactive` uses it to index `players`. The fix is a pure rename. The getter body, `PlayersSwitch`, and the `PlayerInactive` accessor stay logically identical. I rename instead of adding a correctly spelled alias, because an alias would keep the typo alive and leave two names for one thing.

The property has no XmlElementAttribute and only a getter, so saved games should not depend on its name. The rename probably does not affect the serialized format, but I still need to confirm that no custom serialization references it. No other files change, so every caller of `PlayerInacitveId` across the project must be in this file and updated to the new name, or the build breaks. A test should pin down that, for each of `PlayerActiveId` 0 and 1, `PlayerInactiveId` is the other value, and that `PlayersSwitch` swaps the two.